Two bugs in the card bookkeeping need fixing. First, when a card belongs to several elements, the related-setter agent records a wrong card id under each element, so element lookups return ids that don't exist or point at the wrong cards. Every element a card has should list that card's real id. Second, when a card's priority drops below the card after it, the sorted card list never moves it, so the ordering goes stale. The list should always stay in priority order.

In `RelatedSetterAgent`, a card's elements are counted into `cnt`. Each matching element then gets `field.m_id / cnt` through `AddToElement`. Dividing an identifier by the element count looks like a weighting idea applied to the wrong value. For a dual-element card it stores half the id, which is either garbage or another card's id. `AddToRace` takes `field.m_id` unchanged, and the element calls should match it. I'll pass `field.m_id` directly and keep the `cnt > 0` guard and the per-element flag checks as they are.

In `SortedCardInfo`, one branch handles the case where `node.Next` has a higher `m_priority` than the node. With higher priorities toward the head, that means the node sits too close to the head and must move toward the tail. The current branch walks `Previous`, the wrong direction, and never relinks the node, so it does nothing. I'll walk `Next` while the neighbour's priority is greater than `priority`, remove the node, and put it before the first node whose priority is less than or equal. If none is found, it goes at the end with `AddLast`. The walk starts at `node.Next`, so removing the node doesn't invalidate `iter`.

Edge cases: the node moves to the very end, and ties, where the node lands ahead of existing equal-priority entries. I assume `node.Value.m_priority` already holds the new value when the branch is tested, but the earlier upward-move branch still needs a look to confirm they agree.

Tests should check that a multi-element card's exact id appears under each of its elements. They should also lower a card's priority past one or several neighbours, and to the tail, and assert the list stays in descending order.